The file that keeps the local print records and their sent counts in JSON no longer compiles. It imports a URLLoaderInfo namespace that cannot be resolved, and it refers to JSONValueType members by upper-case names (ARRAY, NUMBER, OBJECT, STRING) that the Boomlagoon JSON library it uses does not have. The project should build again, and saving, loading and uploading print records should keep exactly their current behaviour and JSON layout.

The code reads a saved string into a JSONObject. When the string is empty it first adds a "public" array and a "public_hasSent" number set to 0, so "public" stays the first key. For the local user it either appends to an existing array keyed by the UserID or creates that array together with a "<UserID>_hasSent" counter starting at 0. When sending, it builds an object of string values for every entry from the _hasSent count up to the array length, keyed by i + 1 + offsetScore. Every JSONValue it creates, except the one built from printRecord, passes a JSONValueType. The upper-case member names it uses are probably not what Boomlagoon.JSON defines. Its enum is most likely Pascal-case (Array, Number, Object, String), and that mismatch is why the file fails to compile.

I will rename the members to the library's spelling rather than add an alias enum with the old names or edit the third-party library. A shim adds a second vocabulary for the same values, and editing vendored code makes later updates harder. The `using URLLoaderInfo;` directive does not resolve. Nothing in this part of the file probably needs it, so I will drop it. I still need to check the rest of the file, and its other users, for anything from that namespace. Other files may use the upper-case names too, and I should search for them in the same pass.

Behaviour must not move. The value types stay the same, and so do the key names "public", "public_hasSent" and the "_hasSent" suffix, the key order on a fresh save, and the numbering of sent entries. A test should serialize a fresh save and check that "public" comes first with an empty array and a 0 counter. It should also check that the send step turns only the unsent entries into string values under keys starting at hasSent + 1 + offsetScore.